When a host can't be reached or a request times out, the network layer crashes with a null reference because the WebException has no response, so callers never receive a WAException. Error bodies that aren't XML, or that lack Error/Code or Error/Message, crash in the same way. Switching subscriptions also seems to touch providers that were never loaded. Every failure should surface as a WAException that keeps a usable status and message, and providers that were never loaded should stay null.

HandleHttpException assumes e.Response is an HttpWebResponse and opens its stream right away. For a connect failure or a timeout there is no response, so this throws a NullReferenceException instead of a WAException. It also calls LoadXml on the body and dereferences the Error/Code and Error/Message nodes directly, so a body that is not XML, or XML without those nodes, throws as well. When there is no response I return a WAException with status 0, e.Status as the code and e.Message as the message. A non-XML body keeps the HTTP status, uses ERROR_UNKNOWN_HTTP_EXCEPTION as the code and the raw body as the message. Missing nodes fall back to the same values through null-conditional access. This keeps the WAException type callers already catch, so I don't wrap or rethrow the WebException.

RefreshManagementProviders reloads every provider field on each change, including fields that were never set. I want it to reload only the providers that are already loaded. One test builds a context with only the hosting provider, changes subscription, and asserts that hosting still works and LocationService stays null. Another test binds and releases a loopback port, sends a GET to it, and asserts status 0 with the code "ConnectFailure".